Clicking Next on the personal details step when the Excel template under Program Files is missing gives the user no explanation. The open fails, and the progress timer keeps running. The user should be told the template is missing, progress should stop, and the form should stay on personal details.

The Next handler on Form1 (Button1) starts the progress timer and creates the Excel object. It then opens the fixed template path at C:\Program Files\IT-2013-14\IT-2013-14.xls. When that file is absent, the open throws. Nothing stops Timer1, so the progress bar keeps going as if the export were under way. In the form, I am wrapping the open and the cell writes in a try that shows a message when this fails. I also want a test that pins the behaviour from the user's side.

The test deletes the template under the folder that DRIVE_C points to and puts a name in TextBox1, probably so that any name check passes. It then clicks Next through a new base helper. The click shows a modal message box that blocks PerformClick. So instead of changing the form to make the message injectable, the helper runs a WinForms timer every 50 ms. The timer finds the modal form in Application.OpenForms and closes it. The helper fails if no message ever appeared, so a silent failure fails the test. After the click, the test asserts that Timer1 is disabled and ProgressBar1 is hidden. That is how it checks that progress stopped. Because CreateObject runs before the open, the test probably still needs Excel to be available.